After a player reaches a save point, going back to the title screen and pressing Play again still acts as if that checkpoint exists, and leftover cookie counts can carry into the new run. A fresh game started from the title should begin with no checkpoint and a cookie score of 0.

`GameManager.savePoint` and `GameManager.coinScore2` are static, so they survive scene loads. Nothing clears `savePoint` when a new game starts from the title. When `savePoint` is false, `GameManager`'s else branch zeroes `coinScore` but leaves `coinScore2` as it was. The test constructor hides this by resetting both fields by hand before loading "Title", so the tests never see the stale state a real player gets.

I'll fix this where the state belongs instead of in the test setup. `BtnCTR.PlayBtn` clears `savePoint` before loading "Game", which separates a fresh start from a checkpoint restart. The non-checkpoint branch in `GameManager` then zeroes `coinScore2` along with `coinScore`. With that, the constructor's manual resets can go. The checkpoint test should go on to reload "Title", press Play, and check that the score reads "Cookie : 0". I'll also have the no-checkpoint death test collect Cookie4 as well as Cookie1, so the restart probably has more collected state that it must discard.